The terminology helper no longer builds against the updated project automation API it depends on. Reading a project's termbase configuration, its term recognition options, each termbase's settings XML and the per-language termbase index all fail to compile. We want it to work with the new API and behave as before. For a project it should still return the default enabled termbase's provider URI, with search depth and minimum match value from the project, or the defaults of 200 and 70. Language lookup should still return the matching project language and its termbase index name.

Today `GetDefaultTermbaseUri` calls `project?.GetTermbaseConfiguration(false)` and reads search depth and minimum match value from `TermRecognitionOptions`. If either is missing it falls back to 200 and 70. It then looks for an enabled termbase and parses its `SettingsXML` with `TermbaseSettings.FromXml` to get the provider URI. The language lookup makes three passes over the language indexes: exact culture name, then `rnLang`, then two-letter ISO name. On a match it copies `index.TermbaseIndex` straight into the `termbaseIndex` out value. The updated API appears to drop the boolean overload of `GetTermbaseConfiguration`, renames the options property to `RecognitionOptions` and the settings property to `SettingsXml`, and turns `TermbaseIndex` from a plain string into an object that carries a `Name`. None of these compile any more.

I'll move to the new member names rather than add a compatibility wrapper, because this class is the only consumer I'm touching and the semantics look unchanged. The one real judgement call is the index. The out value stays a string, so callers keep receiving a name, and I take `TermbaseIndex?.Name`. That way an index entry with no termbase index object yields null instead of throwing. That matches the old behaviour when the string itself was null. I still need to check that dropping the `false` argument to `GetTermbaseConfiguration` keeps the same meaning in the new API, and not just the same signature. Other callers of these API members elsewhere in the project probably need the same renames and should get a look.

Tests should pin down several cases. With a null project, the out values are 200 and 70 and the method returns null. With a project whose recognition options are set, those values come through. An enabled termbase's settings produce the expected provider URI. Each of the three language passes returns the project language and the index name. An index whose termbase index is null gives a null name rather than an exception.